The signal list classes, TSignalModulatorList among them, still carry toolbox, bitmap, unit-name and designer-serializer attributes. They should not appear as design-time components. Each list's nested reference type also needs a shared, typed slot for one instance of itself.

Right now TSignalModulatorList is marked with TUnitName, ToolboxBitmap, DesignerSerializerAttribute (using ZalveriaControlSerializer) and ToolboxItem(true). That makes it show up as a toolbox component with designer serialization. Its nested cf class, derived from TSignalList.ai, binds to the list with parent gd but has no static place to hold an instance. I am dropping all four attributes. The sibling lists carry the same boilerplate, and TSignalBandpassList even points its bitmap at TSignalIncBufferList's name, so I am removing it from each of them the same way.

For the instance slot, I could put one field on TSignalList.ai. But every subclass would then share it, and callers would need casts. So each nested type gets its own public static field of its own type, such as cf.hv. The field starts out null until something assigns it, and the code that assigns and reads it still needs a look. The usings for the removed attributes may become unused. A test should check that the attributes are gone and that cf has a static field of type cf.